The shop's leaderboard panel never reaches a real leaderboard. The game key method returns placeholder strings for the red and blue versions. After registration the view also does not keep the newly issued member id, so later requests in the same session go out without it. Registration, the league table and the sides ratio should all work against the real leaderboard.

Right now the game key method returns literal placeholder strings, "YOUR_BLUE_GAME_KEY" for the Esteghlal version and "YOUR_RED_GAME_KEY" otherwise. Every leaderboard request therefore carries a key the server won't recognise. I'll return the per-version values from LeaderBoardWrapper instead, SUPER_SHOOT_ESTEGHLAL and SUPER_SHOOT_PERSPOLIS, so the key sits next to the rest of the leaderboard settings. I won't hard-code another literal here. I still need to check that those fields exist in the wrapper with the right values.

There's a second problem in the registration callback. It saves _service.MemberID to storage before setting the registered flag, but it never updates the _memberId field. Anything later in the same session that reads _memberId still sees the old empty value until the next load. So I'll assign the field right after the save.

Tests should cover three things. First, that a fresh player ends up with registered=True and MID=1. Second, that a second player sees both names and scores in the league table and a 50/50 sides ratio. Third, that with no server the panel still opens, nothing gets marked registered, and play continues.